When a package is published from the archive to the public download area, two things go wrong. If the archive location setting is empty, the folder move fails. The path reported to the service as complete also points at the archive, where the file no longer is. Publishing should work with an unset archive location, and the service should be told where the file actually lives now.

Right now the code moves the job folder from Path.Combine(AppSettings.ArchieveLocation, job.Jobid) into PublicDownloadLocation. It then calls CsClient.UpdateJobStatusComplete with AppSettings.ArchieveLocation + "\\" + job.Filename. That path is wrong twice over. The folder has just left the archive, and the path leaves out the job id subfolder anyway. The service should get PublicDownloadLocation\Jobid\Filename, which is where the file sits after the move.

Separately, when ArchieveLocation is null or empty, both the forward move and the rollback move resolve to the wrong place. I'll compute a local archiveLocation once, falling back to C:\SPXDSClient\ArchiveFiles. I use it for the forward move and for the reverse move in the catch, so the two always agree. Reading the setting twice could diverge. The fallback probably belongs in the settings class, and other readers of ArchieveLocation elsewhere still need a look.

A test should check three things: an empty setting moves from the fallback folder, the reported path includes the job id, and a failing UpdateJobStatusComplete puts the folder back under that same archive location.